In BlechStepSave, three local flags have names that do not say what they hold, and two of them do not match the labels the method writes to the list box. The edge-flange flag is logged as "bolBlBigExist" but is called something longer and different. The flag that decides whether a STEP copy is wanted is logged as "bolStepSave" but is called "bolBig". The error flag between SolidWorks API calls has a name that says nothing about errors. Please give them names that match their log labels and their purpose, so the log and the code can be read side by side. Behaviour and log text must not change.

BlechStepSave declares four booleans at the top: bolBlechExist, bolBigBlBigExist, bolBig and Hasenfues. bolBigBlBigExist is set to true when a feature's type name compares equal to "EdgeFlange". It is then written to the list box under the label "bolBlBigExist =". bolBig starts false. It becomes true whenever BolFeatHoleWzd or BolFeatChamferFillet returns true in the hole-wizard, fillet and chamfer loops, and it is never reset. Later it is logged as "bolStepSave=". Hasenfues holds the error state across ActivateDoc2 and OpenDoc6. Before each call, intErrors is set to -1 or 0 from the flag. After the call, the flag is set to whether intErrors is non-zero.

Nothing here is broken at run time. The need is readability. Someone reading the log sees "bolBlBigExist" and "bolStepSave" and has to search for variables with different names to find where the values come from. "bolBig" suggests a size test rather than a decision about saving. "Hasenfues" gives no hint that it is an error flag. The comments near these flags also repeat the old names, so they have to change with them.

I am renaming rather than changing the log labels. The labels are what people already see in the list box and in any habits built on that output, so the code should follow them. bolBigBlBigExist becomes bolBlBigExist. bolBig becomes bolStepSave. The log line already uses that word, and the comment above the loops already describes it as the flag that turns true when any check does. Hasenfues becomes bolFehler, which matches the bol prefix and the German wording used elsewhere in the method, such as Blechdicke and bolRueck. I am not changing how the flags are used. That includes the way the error flag is fed back into intErrors before each call. This task is only about names, and mixing in a behaviour change would make any regression harder to trace.

Before renaming, I still need to confirm two things. First, bolStepSave and bolFehler must not already exist in the method or clash with a field of the same name. The declaration at the top would then either fail to compile or quietly shadow a field. Second, I need to find every reference to the old names across the whole method, not just the places I know about. That includes any later branch that reads the STEP-save flag or the edge-flange flag to decide what to save. Since all four are locals, other methods are not affected, though other methods may use the same old names on their own variables.

The comments need the same care. The note over the feature loops names the STEP-save flag. The note before ActivateDoc2 names the error flag. Both should use the new names so they stay accurate. The literal log strings stay exactly as they are, including the odd spacing in "bolStepSave= " and "bolBlBigExist =  ".

To check the change, the method should build with no remaining references to the three old names. Run on the same part, it should produce the same list box lines with the same true or false values. A useful test opens a sheet-metal part with an edge flange and a hole-wizard feature that BolFeatHoleWzd accepts. It should then check that "bolBlBigExist =  True" and "bolStepSave= True" appear, and that the SaveAs3, CloseDoc and re-activation sequence ends with IswModel set, just as before.